The gallery UI has built up extra code that does nothing useful or hides problems. There is an empty per-frame update, list entries get their scale and name set a second time after being cloned, and a missing boss CG texture quietly yields no sprite. I want the gallery code trimmed back to the plain setup path, in line with the similar cleanup going on in the other UI classes. It should show the same story, CG and boss entries.

Today the gallery's Update override only checks IsVisible and returns, so it does no work and can go. When the list entries are built, each clone is made from the template under the template's parent, named with its sequential index (i + 1), and its localScale is then forced to Vector3.one. The story and CG fill passes then rename each entry to preset.ID. I am dropping the scale reset on the assumption that the clone already carries the template's scale, so the template's scale needs a check. I am also dropping the second rename, which means entries keep the index name given at creation. If any preset's ID is not equal to its position plus one, the names will now differ. Anything that looks up entries by name, such as a tutorial mask or a Find call, still needs a look.

GetBossSprite currently returns null when Resources.Load finds no texture at BOSS_CG_PATH plus imagePath. Without that check, a missing asset makes the texture.width access throw, instead of leaving an image with no sprite. So I need to confirm that every BossCustomersPreset.imagePath points at a real texture, and check what callers did with a null return. A test should load each boss preset's sprite and assert it is non-null. It should also check that story and CG entries are built with the right count, titles, level text and conditions after SetGalleryLabel switches labels.